ResourceProvider and ResourceSetAccess only accept the concrete PackageAccess class. Resource sets therefore cannot be loaded from any other storage backend, and they are hard to test in isolation. Both classes should work with anything that provides storage access, so resources can come from other kinds of storage. Existing callers that pass a PackageAccess should keep working as they do now.

Right now ResourceProvider takes a PackageAccess in its constructor and keeps it in the protected field _packageAccess. It hands that field to each ResourceSetAccess it creates. ResourceSetAccess also takes a PackageAccess and stores it in a field of its own. Those two places are the only coupling to the concrete class here. I plan to change the constructor parameters and both fields to IStorageAccess. I won't wrap or subclass the classes, because widening the declared type is the smallest move and keeps every member the same. The doc comment still holds: ResourceProvider does not check for null, and ResourceSetAccess still rejects a null value when the first set is requested.

I still need to confirm that IStorageAccess declares every member that ResourceSetAccess calls on _packageAccess. I also need to confirm that PackageAccess implements it, otherwise existing callers stop compiling. Subclasses that read the protected field as a PackageAccess will need a cast or an update. Related storage readers elsewhere are changing in the same effort, so behaviour should come from the interface, not the concrete class. A test should build a ResourceProvider over a stub IStorageAccess, request a resource set, and check that it loads and is cached per domain and culture. A null storage should still be rejected when the first set is requested.